The tests for the document exporter gallery are too shallow. The table sample's test only checks that "Table Header" and "Table Footer" appear somewhere in the exported PDF. It would still pass if the table stopped repeating its header and footer on every page, or if the divider at page breaks went missing. The canvas sample and the invoice sample have no meaningful checks at all. What is wanted are tests that confirm what each sample is meant to show. The table's header and footer should repeat on every page, with the divider at each break. The canvas should draw its shapes and link to page two. The invoice total should equal the sum of its rows, and its header should repeat on every page.

Today the table test presses Table_Click, gathers every text in the whole PDF into one string through Texts, and checks that the header and footer strings appear in it. That throws away the page boundaries, and page boundaries are the whole point of a repeating header or footer and a break divider. So the first thing I need is a per-page view. I'll add a helper that opens the file in Import mode, runs the existing Collect over ContentReader.ReadContent for each page, and returns one string per page, with the texts a line each.

With that helper, the table test can require more than one page, so the break actually happens. Every page must contain "Table Header" and "Table Footer". "Table Divider" must appear on every page except the last, since the divider marks where the table breaks, and no break follows the last page. I'll express this as an equality between "i is not the last index" and "page contains the divider", so a stray divider on the final page also fails. I'm renaming the test to say exactly this.

For the canvas, checking text alone is weak. I expect two pages, with the Strings.Canvas_GoToPage2 label on the first. For the shapes, I'll count painting operators (S, s, f, F, f*, B, B*, b, b*) among the COperators of page one's content and require at least nine. It is "at least" because other content may paint too, and one shape could in principle use more than one operator. For the link, I'll read the first entry of page one's /Annots, resolve its /Dest array, and assert that its first element refers to the very same PdfPage object as document.Pages[1]. This probably depends on the reader sharing page instances within one opened document, so both lookups must use the same document instance. That's why this test opens the file a second time instead of reusing PageTexts. This part needs PdfSharp.Pdf.Advanced for PdfReference.

For the invoice, I'll join the page texts and split them back into lines. Each row comes out as quantity, "Item n", unit price and total, so I find the lines that start with Strings.Shared_Item plus a space and expect 49 of them. The row total then sits two lines after the item line. I'll parse it with NumberStyles.Number under the current culture, since the sample formats money in that culture. That requires System.Globalization. Summing those gives the expected total. The total line is Strings.Invoice_Total, then the currency symbol, then the sum formatted "#,#0.00", then the currency string, and I want it present as a whole line. Finally the invoice must span more than one page, and every page must show Strings.Invoice_Quantity, which shows the column header repeats.

There are some edge cases to guard. The item prefix has a trailing space so that a header or label that merely starts with the word isn't picked up. The line splitting depends on Collect's separator being Environment.NewLine, and I'll confirm that against Collect before relying on it.

The Strings alias must point at the Infragistics.Guidance.Documents resources the samples use, so the tests follow whatever text the samples actually print. The existing Texts helper stays for the other tests.